Connecting to SQL Server fails because the wizard uses SQL Server authentication. Everything should connect with the current Windows login. Startup also never fills the shared computer name and services table. The backup dialog's progress bar stalls partway, and an empty server name leaves OK disabled.

In ConnectServer, LoginSecure is false, so SMO tries SQL Server authentication. Probably no login or password is set anywhere, so Connect throws and nothing is published to GlobalVariables. I am switching LoginSecure to true here and at the other ServerConnection sites in the backup dialog, rather than adding credential fields, because the summary comment should say Windows authentication and every connection should behave the same way. Initialize has a separate bug: it declares a local ComputerName and a local Hashtable, so the static ComputerName and Services are never set. I will assign the static members directly.

In the backup dialog, ProgressEvent compares the percent to pBar.Maximum, but Check leaves Maximum at the table count. I will set Maximum to 100 just before SqlBackup. The table scan's connection also needs a Disconnect. When the registry value is empty, the early return has to re-enable btnOK. Tests should cover Windows-auth connects, the populated statics, and the bar reaching 100.